Geralt's AI misjudges two decisions. When it picks an investigation deck, any QUEST-priority goal is counted as a match for combat, magic and diplomacy alike, and in rush mode a QUEST goal still wins whatever its type, so Geralt goes for combat when the quest goal calls for magic or diplomacy. Separately, the oil-use check for cards XPGC_8, XPGC_10 and XPGC_13 tests the card itself for being a small enemy instead of the enemy being fought, so the guard never does what it should. The goal is for both decisions to reflect the actual goal type and the actual enemy.

In pickInvestigationDeck each of the three goal lambdas reads !goal.matchResources && goal.isX && !isRush || goal.priority == Goal.Priority.QUEST. Since && binds tighter than ||, this means "a non-rush goal of the right type" or "any QUEST goal". The existing comment already admits this. In practice a QUEST goal of any type makes the combat check true, and combat returns first, so magic and diplomacy never get a chance. Rush mode is meant to narrow matching to QUEST goals, but the type and resource checks are skipped entirely in that branch.

The intended rule is that the type must always match and matchResources must be false, and rush mode adds a single extra requirement: the priority must be QUEST. I can express that by putting parentheses around (!isRush || priority == QUEST) and joining it to the rest with &&. I also want to replace the comment so it states the rule rather than the quirk. Reordering the checks would not help, because the combat check would still swallow the QUEST goals. The fallback lines after the checks stay the same: if nothing matches, combat is picked when it exists, otherwise base.pickInvestigationDeck is called.

In the oil check, card is the oil card whose id is XPGC_8, XPGC_10 or XPGC_13. The small-enemy check clearly concerns the enemy, because the aiMeta fields for sword, shield, beforeRoll and wounds are all read from oilFlask. So the test should be oilFlask.isType(Card.Type.EnemySmall). The name oilFlask is unclear, but in this method it plays the role of the opponent. As written, card.isType is probably never true for an oil card, so today those oils are allowed against small enemies.

Tests should cover several cases. A QUEST-priority magic goal outside rush mode should yield magic, not combat. In rush mode a non-QUEST combat goal should not match, so the default combat fallback applies. A goal with matchResources set should never match, even at QUEST priority. For the oils, XPGC_8, XPGC_10 and XPGC_13 should be refused against a small enemy and accepted against a larger one that meets the other thresholds.